When inflating a stored (uncompressed) block, the decoder assumes the underlying stream always returns every requested byte. If it returns fewer (a short read or a truncated input), the window and the remaining counters drift out of sync and the output is corrupted. Stored blocks should handle partial reads correctly.

Right now the stored-block path in Inflater computes length as the smaller of count and storedRemaining, then calls reader.ReadBytes. The method returns nothing, so the code pushes the full length into the window and subtracts it from storedRemaining and count. Inside ReadBytes, stream.Read may return fewer bytes than asked for. BitPosition already advances by the real number read, shifted by 3, but the caller never learns that number. The window then takes bytes that were never filled, and the counters claim progress that did not happen.

The simplest fix is to have ReadBytes return the number of bytes it read and assign that back to length before the window write and the counter updates. I prefer this over looping inside ReadBytes until it is full, because a read of 0 at end of stream would loop forever. Returning the count leaves that decision to the caller. The outer loop probably needs a look to make sure a 0 return ends the read or reports truncation and does not spin. A test should feed a stream that returns a few bytes per Read call and check that the output matches. A second test should truncate a stored block and confirm the decoder stops and does not hang.